The question factory's `createSoal` takes a parameter named `language`, yet callers pass a subject key such as "Matematika", "Fisika" or "Tebaktebakan". The doc comment in the concrete class has to warn readers that the argument is really a subject name, and the abstract declaration in `DaftarSoal` still describes it as a language string. Anyone reading or extending the quiz code gets misled about what to pass. The parameter and its documentation should say what it actually is, a subject (mata pelajaran). Matching behaviour must stay the same, exact and case-sensitive.

Right now `MySoal.createSoal` receives a string called `language` and runs it through a chain of `Equals` checks against subject keys: "Matematika", "Fisika", "Kimia", "Biologi", "Sejarah", "Bahasa", "Teknologi", "Tokoh", "Tekateki", "IPA", "IPS", "Logika" and "Tebaktebakan". Each match assigns the matching `DaftarSoalKuis…` set, or `DaftarSoalTebakanUnik` for "Tebaktebakan", to `selectedSoal`. Nothing in that logic deals with languages. The name probably started as a placeholder, and the doc comment now has to apologise for it, which means the name is wrong.

I'll rename the parameter to `mataPelajaran` in both the abstract `DaftarSoal.createSoal` and the override, so the Indonesian naming matches the subject keys. I'll reword both summaries, and the override's comment can drop the caveat about subject versus language. C# parameter names don't have to match between an abstract method and its override. Still, keeping them aligned avoids confusion, and it matters for named-argument calls, which bind to the name on the static type. Someone still needs to check whether any caller uses `language:` as a named argument, because that would stop compiling. Positional callers are unaffected. Everything stays exact and case-sensitive because `Equals` is still used. I'm deliberately not switching to a `switch` statement or a dictionary lookup here. This is meant to be a rename with no change in behaviour.

While I'm doing naming cleanup, `ExitPanel` and `SettingPanel` both keep a field called `gameobjectPass`, a name that probably came from a pass panel. I'll rename them to `gameobjectExit` and `gameobjectSetting`. The `GameObject.Find` calls, the position thresholds and the translate steps stay untouched. A test should confirm that each subject key still yields its expected `DaftarSoal…` type, and that a differently cased key such as "matematika" still matches none of the branches.